On the receipt voucher screen, switching party or series quickly while outstanding bills are loading can leave bills from an earlier selection in the allocation list, mixed with or in place of the current party's bills. The list should only ever show bills for the party and series currently selected.

The bill loader in ReceiptVoucherEditControl clears _billAllocations, resolves the stock-only scope from the selected series, then awaits GetReceivableBillsAsync. After the await it fills the list without checking whether the party or series is still selected. If the party or series changes during that await, a second load starts and clears the list. Both loads then finish and both append, so stale bills can appear next to, or after, the current ones. The early clear cannot help because it runs before the await.

I'll capture the series id once, use it for the scope, and after the await return when PartyCombo or SeriesCombo no longer matches what the load began with. A load that is still current clears the list again before filling it. A cancellation token would also work but needs more plumbing, and comparing the selection is enough here. PaymentVoucherEditControl has the same shape and needs the same guard. A test should change the party while a slow bill fetch is in flight and check that only the newer party's bills remain, without duplicates.